In the note definition editor, numeric fields such as big blinds per hand, big blind, ante, tourney buy-in, effective stack on every street and pot sizes come up empty when a rule is loaded and the stored value is zero. A zero is a valid setting, often the lower bound. Showing a blank box makes it look as though nothing is set, and saving may then store something other than what the rule held. These fields should show "0" for a zero value and keep the same one-decimal display for all other values.

When a rule definition `rd` is loaded into the editor, each decimal field is written into its text box with `ToString("#.#")`. This covers `MinimumBigBlindsPerHand` and `MaximumBigBlindsPerHand` on the advanced panel, the big blind, ante, tourney buy-in and effective preflop stack pairs on the preflop panel, and the effective stack and previous-street pot size pairs on the flop, turn and river panels. The other fields in the same loaders, such as occurrence ceilings, average strength, difference fields, players dealt and total table chips, use plain `ToString()`. Those show zero as "0" and are not affected.

The problem is the custom format itself. In .NET, `#` is an optional digit placeholder. With "#.#" and a value of zero, both placeholders are dropped and the result is an empty string. A value like 0.5 also loses its leading digit and comes out as ".5", which reads badly and may not parse back the way the user expects. Minimums are very often zero, so many of these boxes probably open blank. A user cannot tell a real zero from an unset field, and whatever reads the boxes back on save then sees an empty string. How that path handles empty input still needs a look, but it is probably not a faithful round trip.

The fix is to make the integer digit required. "0.#" always writes at least one integer digit, so zero shows as "0" and 0.5 as "0.5". The optional single decimal stays, so 12 still shows as "12" and 12.5 as "12.5", and values with more precision are still rounded to one decimal exactly as before. Only the zero and sub-one cases change. I considered switching these fields to plain `ToString()` to match the neighbouring fields. That would show every stored decimal place and change how all non-zero values look, which is a wider change than the bug calls for. "0.0" would force a trailing ".0" on whole numbers, which is also a visible change. "0.#" is the smallest change that fixes the bug.

One edge case remains. These `ToString` calls take no culture, so the decimal separator follows the current culture, as it did before. The fix does not change that. Negative values keep their sign under both formats. The river panel fills its pot size boxes from `MinimumTurnPotSize` and `MaximumTurnPotSize`, the same way the turn panel uses flop pot sizes, so that mapping appears intentional and I leave it alone.

To stay consistent, every "#.#" call in this file should move to the new format: the advanced big blinds pair and all the preflop, flop, turn and river pairs listed above. Any other editor or grid in the project that formats these same fields with "#.#" would show the same blank zero. It is worth searching for that pattern, although this file is the only one in scope here.

A test should load a rule with zero in each of these properties and check that every box shows "0". It should also cover a fractional value below one, expecting "0.5", and a whole and a fractional value above one, expecting "12" and "12.5". Ideally it then saves the definition back and checks that the zeros survive as zeros.